When the level story popup opens before its "PopupText" object exists, the popup crashes instead of waiting. It should keep waiting until the text object appears and then write the level's popup story text. This needs a regression test.

StoryTellingPopupLevel starts a coroutine, InitalizeText, which looks up "PopupText" and calls GetComponent<TextMesh>() directly on the result. If the object is not in the scene yet, GameObject.Find returns null and the component lookup throws. So the retry loop, which is meant to yield each frame until storyText is found, never runs. StoryTellingPopup does the same with "StoryPopupText". Guarding both lookups with a null-conditional lets the loop keep polling. I keep the loop and its LogError as they are rather than redesigning the wait.

The test boots the game, creates the level popup under PopupNames.StoryTelling_PopupLevel, and steps a few frames with no text child. Then it adds a "PopupText" child carrying a TextMesh and a RetroPrinterScriptBasic and steps long enough for printing to finish. It should check that the displayed text equals the text manager's entry for TextIds.popup_id, and that Host.LastException is null.